After startup, and after a refresh of the reminders, overdue reminders are shown, but no timer is set for the reminders still to come. Those reminders probably never pop up until the next restart or refresh. Deleting a sent mail also fails to remove its recipients' reminders, because nothing handles the deleted-items event. Both should work.

At startup the module loads the saved list and calls RemindTimer.DisplayOverdueReminders(), then sets m_buttonInstalled. When refreshWanted is true it makes that same call. Neither path schedules the next reminder, so a reminder that falls due later gets no timer. I'll call RemindTimer.SetNextTimer() right after DisplayOverdueReminders() in both places, so it runs only after the overdue ones are shown. One thing to check: SetNextTimer should replace any running timer rather than stack a second one.

m_rdoDeletedItems_ItemAdd is written to drop the reminder for the deleted mail's subject for each recipient with a non-empty SMTP address. It has no Handles clause, though, so as far as I can tell nothing calls it. The fields m_rdoDeletedItems1 through m_rdoDeletedItems10 look like one per store's Deleted Items folder. Rather than write ten separate handlers, I'll put a single Handles clause on this sub for all ten ItemAdd events. I still need to confirm those fields are declared WithEvents. Tests should pin three things: a reminder due after startup fires, and deleting a mail removes the reminder for each of its recipients with a non-empty SMTP address. A mail with no recipients should change nothing.